Three problems turn up in players' hands. First, the language cycle in settings includes Dutch but not German, so German players can't reach their language, and cycling from German does not move on to Spanish. Second, PvP clear and fail times are sent between devices as text, so a device using a comma as the decimal mark sends times the other side misreads or can't read at all. Third, clearing the last level of the final chapter never counts as clearing the chapter, so the chapter-clear reward and popup never appear.

The language list in `ControlManager` is the order the settings button steps through. It holds Korean, English, Japanese, French, Russian, Portuguese, Dutch, Spanish and the rest, with no German. A player whose language is German probably can't be found in the array, so pressing the language button from German does something odd instead of moving on. I'll put German in the slot Dutch holds now, which is right before Spanish. That keeps the rest of the order as it is. A test should set German, press `m_btnLangauge`, and expect Spanish. I should check that German strings exist in the localisation data, and whether any saved setting still points at Dutch.

For PvP, `ClearMission` and `FailMission` build the message with `string.Format("{0}/{1}", type, elapsed)`. `elapsed` is a float, so it is written in the device's current culture. With a French, German or Russian culture that can give "12,5" rather than "12.5". `OtherClear` and `OtherFail` then read it back with a plain `float.Parse(message[1])`, which also uses the local culture. If the two players' settings differ, the receiver reads the wrong time or throws, and the result check fails. A '/' in a formatted float never occurs, so the message split is fine; the number format is the real problem.

The fix has to hold on both ends. I'll pass `CultureInfo.InvariantCulture` to both `string.Format` calls and to both `float.Parse` calls, so the wire format never depends on the device. Fixing only the parse side would still break against a sender that writes commas, and the reverse is just as bad. Any other place that sends or parses numbers over the real-time channel probably needs the same look.

The stage-clear code runs an `if` that opens the next level in the same chapter, then `else if (nextChapterData != null)`, which calls `ClearChapter()` and opens chapter plus one. When the player finishes the last level of the final chapter, `nextChapterData` is null, so neither branch runs and `ClearChapter()` is skipped. The chapter is probably never marked clear and its reward is never paid. I'll turn it into a plain `else` that always calls `ClearChapter()`, and move the null check inside, next to the `STAGE_STATE.CLOSE` test. That way the next chapter opens only when one exists, while clearing still happens for the last chapter. Guarding only the unlocking step is the whole point: the null check controls whether the next chapter opens, not whether this one counts as cleared.

The test should play chapter 5 level 20 through to a boss clear. It should check that the coin total rises by the chapter amount and that chapter 5's `saveData.state` is `CLEAR`. It should also tap next, see the chapter-clear popup with its earned text, and go back to the ready screen. The level value shown there is whatever the game shows after the final chapter, and the test should pin it down. For PvP, the test should set a comma-decimal culture, send a time, and parse it back as the same value.